Doc comments and section markers across the code point to internal planning documents: BACKLOG sections, ABC.170, the v6-Vorplanung paragraphs, §4.3.2, §6.4 and v6.0.1 §15.3. Readers cannot follow these references, and they go stale. Comments should explain the code on their own, without pointers into backlog or planning papers.

In PruefAnsichtDienst the summary above IstSummenBeschriftung says the hint „Zeile N ließ sich nicht als Position lesen" "löst BACKLOG §2". The section marker for the list traffic light reads "Listen-Ampel (BACKLOG §1)". Other files carry the same kind of pointer. UebersichtHinweis cites ABC.170 twice. KlickKorrektur cites the v6-Vorplanung §4.5, §4.3.2, §6.4 and v6.0.1 §15.3 Schritt 4. None of these tell a reader anything the surrounding sentence doesn't already say. I drop them and keep the descriptive text, rewrapping the sentence where the removal leaves a dangling clause.

The reference to BRARITO.TechStack §3.5a.18 is different. It points at the architecture document that justifies why SKONTO, PORTO and ZBETR stay silent, so I leave it in place. This is comment-only work, so behaviour stays identical and no test changes are needed. The only check is that the build still succeeds. I should still grep the rest of the project for remaining BACKLOG, ABC.170 or Vorplanung references so the cleanup is consistent.